The test that refuses a wrong licence key leaves the window it locks behind, and other output tests share that window, so they can find printing and export disabled depending on run order. This test should keep its locked state to itself.

Right now the test gets its window from BuildTree(), which is probably the same tree the other output tests in this class use. It asserts that the licensed jobs start enabled. It then enters a wrong key through mnuLicense and asserts that print, export, import, chronological table, person HTML and the print tool button are all disabled. To undo that, it closes the form, answers "No" to the prompt, and asserts that Main.mnuPrint is enabled again. That cleanup relies on closing a shared window and on a dialog answer. It also checks a second, separate behaviour, and if any of that goes wrong the lock leaks into whatever test runs next.

I'd rather give this test its own FamilyTree. I show it and pump messages with Application.DoEvents() so the menus are in their first-launch state, and at the end I only hide it. The locked state then stays on a window no other test touches. I drop the restart assertion about Main, because it no longer fits a window that is never closed. The test still has to pin down that a fresh window enables the licensed jobs and that a refused key disables every listed menu item and the toolbar button.